Nothing currently checks that clicking the 发送人 (sender) button on a message in the 3M message list works. For the seeded message with ID 2, already parsed into head MMM2026-000, the declaration should be uploaded to the configured 3M FTP import folder. The user should see "保存完毕!" and the row should show the current user as sender. Without such a check, a break in this send path could ship unnoticed.

The client connection tests already open forms such as Form_swift and drive them through helpers like Open, Field, Call, CellArgs and Answering. Form_3M's sender cell button has no test, though. Its handler, ultGrid_ClickCellButton, probably builds the declaration XML for the parsed head and pushes it over FTP, using the connection.3m.ftp.url2, user and password runtime values. I want a test that exercises this path end to end instead of mocking the upload. I can reuse the FtpPeer from the JobsProvidersMsg tests, give it an "imp" directory, and point url2 at its port. Checking the real file on disk proves the upload happened and that the content carries the seeded source, <ex_source>SRC</ex_source>. The file should be named MMM2026-000-0.xml.

The message box text is read through the private msgbox_text field by reflection, and each dialog is answered with OK. I assert the collected messages are exactly { "保存完毕!" }, so an extra error box or warning makes the test fail. I also assert the 发送人 cell afterwards shows UserManagement.CurrentUser.UserName. I pick the row by its ID text "2" with Single, so a missing or duplicated seed fails loudly. I set the runtime values before opening the form, in case the form reads them when it loads. The using block disposes the FTP peer even if an assertion fails. Beyond this test, nothing else needs to change.